When a Dou Dizhu round ends, each farmer is charged the full stake even when they hold less gold than that, so a poor farmer's gold could go below zero while the landlord collects gold that never existed. A loser should pay at most what they hold, and the winner should receive only what is actually paid. Also, pressing 继续 on the round-end panel closes it, but the table does not move on: the next round should be dealt once the bill period ends, with the player getting the first chance to call.

Today the settlement multiplies the base by the total multiple and moves that amount per farmer with no regard for balances. In the spring round the landlord is called and doubled, plays a bomb and the rocket, and the farmers never play, so the total is x16. At base 100 that is 1600, doubled to 3200 a farmer, and the landlord ends on 16400, which is two full 3200 payments. The second farmer's seat shows 6800, so nothing was capped. Nothing stops that subtraction from going negative when a farmer holds less than 3200.

I want the loss clamped at the loser's current gold before it is credited, and the winner's gain to be the sum of what the losers actually paid, not the nominal stake times the number of farmers. The other way to get there would be to subtract in full and floor the balance at zero afterwards, but then the landlord would still be credited the full 3200 from a farmer who only had 1000, and gold would appear from nowhere. Capping per payer and summing keeps the books balanced. The mirror case, a landlord who loses more than they hold and has to pay two farmers, probably needs the same rule applied there too. I still have to check how that code splits the payment between the two farmers.

The continue path needs the same attention. Clicking NextGameRoundBtn already removes DDZ_GameRoundEnd and brings the top bars back, ExitBtn included, but the table never starts over. I want the room to wait out a bill period on the wall clock, then reshuffle, deal 17 cards with the deal animation, and enter room_state_call with the player calling first so the Jiaodizhu_0 button shows. That timer has to use real time and not the runner's simulated waits, so the test has to poll.

For tests, I set seat 2's gold to 1000 in the spring round. The expected result is 10000 + 3200 + 1000 = 14200 for the landlord, shown on GameSeat_1 and stored in m_n64Gold, with "0" on GameSeat_2. The multiple texts stay x2, x4, x2, x16, x16. In the continue test, after the round end closes, I loop "wait 1" for up to 20 seconds of real time until the hand holds 17 children. Then I assert the count, the room state room_state_call on the user's table, and that Jiaodizhu_0 exists. The loop is bounded so a broken timer fails the test instead of hanging it.